Several screens in the insurance-proposal folder have no automated tests. These cover marking a proposal as not renewed, emitting and blocking it, adding a pending item, the inactive-insurance report, the personal-lines group listings, the policy and instalment receipts, and storing a holder's digital document. Their rules about blocking and administrator-only actions, and what each printout contains, can regress without anyone noticing. Tests are wanted that drive these screens as a user would and check the stored data and printed output. A form that fails while opening must make its test fail, not hang.

The suite already covers a property proposal created through NovaPropostaRE, with a few assertions on printed text such as the holder's name. The rest of what frmSegPropostas offers through its NavBar links has no tests: status changes through frmAlterarStatusProposta, pending items through frmIncluirPendencia, emission and blocking, receipts, the personal-lines group screens, and holders' digital files. I want one test per user flow. Each drives the real forms with the existing helpers (NaPasta, Link, AoAbrir, Respostas) and then checks the database, the printed output, or both.

Two pieces of setup recur. Several tests need the printed text, and the reports probably land as files under "temp" named after the report. So I add a small private helper that concatenates every file whose name starts with a given prefix. An empty prefix takes all of them, for when I don't care which report produced the text. The personal-lines tests need a frmPropostaPessoas proposal with a holder. That goes in a second helper built on PropostasTests.NovaProposta, filling insurer, dates, emission date and txtTitular, and confirming the save prompt.

The first flow emits a proposal, takes it to not-renewed with a reason, adds a pending item and blocks it. I then assert that seg_proposta holds status 4, the reason text, emitido 1 and bloqueio 1. The pending description must carry the proposal's item, "CASA DE PRAIA". frmSegurosInativos, widened to two years ahead, must list exactly one row, and its printout must contain the reason. The second flow checks the blocking rules. While blocked, a status change and emission must each give "Proposta com bloqueio. Operação não permitida.". After unblocking, setting inactive then active again must clear motivonaorenova. With stUsuario.TIPOUSUARIO set to 2, the block toggle must refuse with the administrator-only message, and I restore the type to 1 afterwards. Asserting the whole Mensagens sequence pins down the order of prompts. The inactive report must then be empty. Setting its final date before the start date must produce the date-range message.

The remaining flows are mostly about content. frmGrupoAtivo, and frmGrupoMovimento with both date filters off, should each show one row and print the holder. The proposal list should print the insurer. For receipts, I first register a receipt type through the auxiliary registry. The policy receipt should print its title and the item. The instalment receipt with 150.5 should print "150,50" and the amount in words, checked upper-cased so capitalisation does not matter. For digital files, I register a document type, then attach a small file to the holder through frmDigitalTitulares and frmArqDigital. The digital row must have origem 8 and codorigem equal to the chaveitem of seg_itenspessoas. That shows it is stored against the holder, not against the proposal.

The risky part is failure behaviour. If any of these forms throws from Load, Mono's handling disposes the dialog before its loop runs and drops the windows from Application.OpenForms. No queued answer is ever given, and the test waits for ever. So the environment setup must hook Application.ThreadException and record the exception text in Mensagens. It should remove the handler before adding it, so repeated setup does not stack duplicates. Most assertions pass Mensagens as the failure message, so an error shows up there instead of as a silent hang.

Where I rely on which NavBar item does what, I infer it from the order of prompts. The exact Mensagens sequence in the blocking test is what confirms that mapping. The rows counted inside the callbacks are stored in outer variables and checked only after the forms close, so a handler that never runs shows up as -1 or a short list.